The jackpot popup misbehaves on the bet buttons. Each time it is opened, one more listener stays attached, so after a few opens a single click runs the handler several times. Just opening the popup also changes the player's line and bet, even if they never press anything. Button 3 can also apply a different bet from the amount it shows, because the bet list gets reordered after that choice is made. I want the popup to leave line and bet alone until a button is pressed, to react once per click, and to apply exactly the amount on button 3.

Open in JackpotPopup subscribes BetButtonClickedEvent to the static JackpotPopup_BetButton.BetButtonClickedEvent. Nothing ever unsubscribes it, so handlers pile up, and old ones keep firing after the popup closes. The fix is to remove the handler in OnClosed, after base.OnClosed(), which pairs it with the add in Open. Open also calls ChooseBestSuitableLineAndBet with true. I read that flag as "apply the choice", which would explain the line and bet changing on open. I will pass false so the call only fills _chosen, and the case 3 branch of the click handler does the LineSet/BetSet.

The ordering bug comes from TempBetList.Sort() running at the end of Open. By then _chosen[1] has been taken as an index into the unsorted list and i5L has been computed from it. The click handler later calls BetSet(_chosen[1]) against the sorted list. LevelController sorts the list right after it appends bets on level-up, but wherever the list is out of order, the index can point at a different bet. I will sort before any index is taken, right before the bet buttons are set up. Then i5L and the click use the same order. The old comment said index 0 was read as the minimum bet before the sort. I still need to check where _jackpotMinBet comes from, because moving the sort earlier may change which value that read sees. After sorting, index 0 is the true minimum, which is what that read should want.

ChooseBestSuitableLineAndBet needs a matching fix for the case where even the cheapest spin costs too much. It puts the machine's minBet value in the bet slot, but callers treat that slot as an index. Returning index 0 for both line and bet makes it consistent. Tests should check three things. Opening the popup twice and clicking once runs the handler once. Opening alone leaves line and bet unchanged. With an unsorted TempBetList, pressing button 3 sets a line and bet whose product equals the amount shown.